This file wraps a native handle, and several of its members are hard to read. Simple boolean checks go through temporary int variables and if/else branches. One getter builds a local just to return it. The Dispose parameter is called "t", which says nothing. The goal is to make the code readable and idiomatic while keeping its behaviour exactly the same for callers.

Right now the boolean property over MyHandle sets an int result to 1 or 0 depending on whether the handle is null, then returns result != 0. The flush method does the same with the return value of NativeMethods.FlushFileBuffers. The IntPtr getter stores new IntPtr(MyHandle) in a local before returning it. All of this collapses to direct expressions: MyHandle != null, FlushFileBuffers(MyHandle) != 0, and a direct return of the new IntPtr. The results are identical, including the early false return when there is no handle. The MarshalAs(U1) return attribute stays, so interop marshalling does not change.

I'm renaming Dispose's parameter from t to disposing, the usual name in the dispose pattern, and keeping its MarshalAs attribute. A parameter rename in C# can break callers that pass it by name, so I should probably search for any call that writes t: explicitly. The other IOSystem classes get the same cleanup so they stay consistent. Tests should confirm that the handle property is false with no handle, and that flush returns false without a handle and matches FlushFileBuffers' result otherwise.